The in-stage editor manager script has built up clutter that makes it harder to read and leaves compiler and IDE warnings. There are casts after Instantiate calls that already return the right type, locals that are computed and never used, an object that is created and then always replaced, a stray double semicolon, and names that mislead, such as a flag called hasSameChanges that really tracks a duplicate ID. I want the file tidied so it reads clearly and gives no warnings. Editor behaviour must stay exactly the same: saving, loading, publishing, ID generation and Z-depth editing.

This is a readability pass, not a behaviour fix, so every edit has to be one I can argue leaves runtime behaviour as it is. The file has several kinds of noise. Instantiate calls are followed by "as GameObject" or "as StageEditorLoadStagebtn". RefreshOnMouseDown computes mouseWorldPosition and never reads it. The save path ends by building a dataString that nothing uses. LoadPlayerDungeon creates a throwaway CustomStageData before the published/unpublished branch assigns the real one. ChangeZDepth goes through a temporary int. GenerateID's clash flag is called hasSameChanges, although it records whether the drawn number already exists as an m_ItemID in that type group.

The casts can go because the generic Instantiate overload returns the same type as its argument. m_UIPrefab and m_Prefab are presumably typed as GameObject, and StageLoadDataItemPrefab as StageEditorLoadStagebtn, so the cast did nothing. I'll confirm those field types, because if any field is declared as a plain Object the assignment will stop compiling. That would be a loud failure, not a silent one. The double semicolon after one Instantiate goes at the same time.

The dropped locals need a side-effect check. ScreenToWorldPoint is a pure camera query, so removing mouseWorldPosition changes nothing. The dataString line calls StageEditorManager.instance.SaveStageDataToString(theData) and throws away the result. Elsewhere that method feeds form.AddField, which suggests it only serialises. I still need to look at its body to make sure it doesn't also write to storage. If it does, removing the call would change behaviour. For theData in LoadPlayerDungeon, leaving the variable uninitialised lets the compiler's definite-assignment check prove that both branches assign it. If one path misses it, the build fails instead of the code quietly loading an empty stage, which is an improvement.

The riskiest edit is the coroutine rename from SaveplayerDungeon to savePlayerDungeon. The call uses the string overload StartCoroutine("..."), so the compiler won't catch a mismatch. A wrong string just means the coroutine never starts and saving silently does nothing. The method declaration and the string literal have to change together, along with the two comments that mention the old name. I also need to search the project for a StopCoroutine or StartCoroutine that uses the old string, and for inspector-wired references. I'm not switching to the IEnumerator overload, even though it would be checked at compile time. The comment above the call explains that a second call inside the 0.5 s window decides the branch for both calls, and moving to a different overload is a larger change than a tidy-up should carry. Keeping the string form leaves that timing behaviour untouched.

The GenerateID rename to hasSameID is purely local. The recursion, the Random.Range(1, 999) draw, and the early acceptance when m_PlatformList.Count == 0 or !hasTheType all stay as they are. ChangeZDepth inlines int.Parse into the sortingOrder assignment. It still throws FormatException on non-integer text, as its comment says. I'm deliberately not changing that to TryParse, because that would change behaviour.

For verification, the build should compile with fewer warnings. A manual or play-mode check should confirm that saving a dungeon still shows and hides loading and actually runs the coroutine. That is the thing the string rename could break. Loading both published and unpublished dungeons should still restore positions, scale and the three-digit item IDs. Generated IDs should still never clash within a type group. Entering an integer in the Z-depth field should still set sortingOrder.